On the metric list page, when two sessions are open and one ticks "only actual date", the other session's grid of lists by period can stop matching what it opens. Selecting a later list there may load a different period. Each session should open exactly the list it shows, whatever other users filter. A regression test should guard this, as was done for the users page.

On the users page, FUserLine was a static list, so every session shared it and lookups by ID ran against whatever another request had loaded last. That page now keeps its list in ViewState. I suspect the metric list page with gvMetricListInPeriodsList has the same pattern: its rows are probably resolved against a shared list that another session can refill, for example with only the list in force once it ticks cbOnlyActualDate. That still needs a look in the page itself. The likely fix is the same as for users: keep the rows this page rendered in per-page state rather than re-querying. A fresh query at select time would have the same problem if the data changed underneath.

The existing test already creates lists in several free periods and checks that they all appear. I extend it. A second session, opened via Menu("btnNine"), posts back cbOnlyActualDate set to "on". Then the first browser finds the row for lPeriods[1] by its year and month name. I subtract one from the index because the header row is counted. It selects that row with Select$ and asserts that ddlMounth and ddlYear show that period's month and YearID. I also drop the notes path from the class summary, as in the report tests.